Loading some robot models fails. URDF joints without an origin element, or with an origin missing xyz or rpy, currently crash the parser, though URDF treats them as zero. Some binary STL meshes whose 80-byte header holds non-ASCII bytes read garbage triangle data. Both kinds of file should load correctly.

When parsing a joint, I currently call joint.Element("origin").Attribute("xyz").Value, and do the same for rpy. If the origin element or either attribute is missing, that throws a null reference. URDF makes origin optional and defaults it to zero. So I use null-conditional access with a string cast, which gives null instead of throwing, and fall back to "0 0 0". That covers a missing element and a missing single attribute in the same way. The values then still go through xyzToPoint3d, scaled by 1000, and rpyToPoint3d. The default has to be a string so the existing parsing path stays the same and I don't need a separate branch that builds a zero point.

For binary STL, reader.ReadChars(80) decodes characters with the reader's encoding. It reads 80 characters, not 80 bytes. Header bytes that form multibyte or invalid sequences can make it consume a different number of bytes, so nTri and every triangle after it are read from a shifted offset. Reading exactly 80 bytes and decoding them separately keeps the stream aligned whatever the header contains. Tests should cover a joint with no origin, a joint with only one origin attribute, and an STL whose header holds high bytes. For that STL, nTri and the first facet should match the expected values.